The card editor misbehaves when the database holds no cards. After a refresh on an empty table, pressing Save, Duplicate or Delete (or anything that asks for the current card's name) works on a selection that does not exist, and it probably throws. With no cards, each of these should simply do nothing. Save should write no group links, Duplicate should create no card even if the user confirms, and Delete should delete nothing. A fresh or emptied database is a normal state and must not break the editor.

Today the editor's save path ends its card-parts work and then goes straight on to SaveCardGroups and to reading tblCardsBindingSource.Current as a DataRowView to stamp the card. DeleteAction clears fktblCards2CardGroupsBindingSource and then removes the card. The name getter casts Current to a DataRowView and its Row to a tblCardsRow. buttonDuplicate_Click asks for confirmation and then casts Current. Every one of these assumes Current is set, and with an empty table it is null. That is probably where the null cast fails, or where group checks get written against no card.

I want to guard each entry point on tblCardsBindingSource.Current being null rather than disabling buttons. Toolbar state would need updating on every load and position change, which is easy to get wrong. A guard sits right where the cast happens. In save, the guard goes after the card-parts update, so that part still runs, and before SaveCardGroups. In duplicate, I check before the MessageBox so the user is not asked to confirm a pointless action. The name getter returns an empty string so callers get nothing to show. Other callers of the name still need a look.

The tests extend the existing save, duplicate and delete cases. Each one resets the database and clicks refresh to reach an empty grid. The save test ticks the first group and saves, then asserts tblCards2CardGroups is empty. The duplicate test answers Yes to any dialog and asserts that none appeared and that tblCards stays empty. The delete test only checks that clicking delete, with Yes pending, does not throw.